The service code names entity types through the partial path Data.Entities, which depends on how the name Data resolves from inside Elojegyzes.Bll. Those references should point unambiguously at the Elojegyzes.Data.Entities types, so the code builds and behaves identically as the namespaces grow.

Inside namespace Elojegyzes.Bll, the delete of an ELVEGEZHETO_VIZSGALAT_TIPUSOK row and UjBetegSave, which builds a new BETEG or loads an existing one by Id, write their entity types as Data.Entities.X. C# resolves that leading Data by walking outward through the enclosing namespaces, so anything named Data that becomes reachable first would probably make the name ambiguous or send it elsewhere. The new service files bring in more using directives, including using static ones. I'd rather not depend on lookup order, so I spell out Elojegyzes.Data.Entities in full.

A using alias or a single using directive would also work. But the allergy code in another file gets the same full qualification, so I keep one style across the service files. This is purely a name fix. Remove still throws on a missing id and ends in the failure message, and the BETEG Find path is untouched. I still need to search the rest of the project for other bare Data.Entities references. A test only needs to confirm that the project builds and that the delete and the patient save still work.